On the WiMAX preamble screen, sliding between the RSSI and CINR time-graph panels leaves a processing flag on in the unit. Moving to either time graph should clear every processing flag, because those graphs need no special processing. The slide handlers and a test covering both directions are needed.

Today the handlers send the wrong processing flags. In rssi_Slide, direction -1 slides from the RSSI panel to CINR, yet it calls WiMax.SetProcessingMode(true, false, false). In cinr_Slide, direction 1 slides from CINR back to RSSI, yet it calls SetProcessingMode(false, true, false). Both time graphs should run with no processing, so both calls should become SetProcessingMode(false, false, false). The other slide branches, such as CINR to multipath, I will leave as they are.

For the test I extend the existing preamble screen test, which already checks the frames sent by the radio buttons. The slide handlers are non-public instance methods, so I invoke them through reflection with a Grid.SlideEventArgs. rssi_Slide gets -1 and cinr_Slide gets 1. After each call the next frame must be cmdSetProcessingFlags, 0, 0. Running them in that order also checks the round trip from RSSI to CINR and back.